On the tabbed container, clicking a tab title sometimes does not bring up that tab's content. The tab link's target does not always match the id the content panel actually ends up with on the page. Each tab link should always point at its own content panel as rendered, so that tab switching works reliably.

While rendering the tab titles, each link's href is built from `_contentIds[index]`, a list of client ids for the content panels and the placeholder panels. That list is filled earlier than rendering. The likely cause of the mismatch is that a panel's `ClientID` is read before the panel reaches its final place in the control tree, so the stored string differs from what ends up in the markup. Rather than work out exactly when to take that snapshot, I will read `_tabContentControls[index].ClientID` while the title is being written. At that point the id has to match the rendered panel, and I avoid keeping a cached copy in sync.

The index loop advances for empty modules too, so it still lines up with `_tabContentControls`. The `_contentIds` list stays for whatever else uses it, though I still need to check those callers for the same staleness. I will update the comments so the links no longer claim to depend on `_contentIds`. A test should render the container, including an empty module among the children, and assert that each tab href equals "#" plus the matching panel's rendered id.